There are two gaps in the test command console. First, a `click` on a registered scene button lets any exception from the button's script escape, which breaks the whole run. Other buttons report their failures as text and play goes on, and these should do the same. Second, `screen` says nothing about audio. Tests that check music and SFX settings have to reach into engine objects directly. The screen text should report which music is playing, its volume and mute state, and the listener volume.

In `Click`, an action found in `Scenes.Buttons` is invoked directly and then returns "". If the script throws, for example a NullReferenceException from a dialog that was never shown, the exception propagates out of the command. The comment I'm adding says the other buttons' exceptions are already reported as text. So I'll wrap the call and return "Exception: " followed by the exception. That matches that format, so a test can assert on the returned string (such as "Exception: System.NullReferenceException") and keep playing. Catching it and swallowing it silently would hide real failures, so I won't do that.

For `Screen`, I'll read `MusicControllerScript.instance` and guard against it being null, since a scene may lack the controller. For each of `menuMusic` and `levelMusic` that is playing, I'll print "music <name>: volume <v>" and add ", muted" when the source is muted. After that comes "listener volume <v>", where AudioListener.volume stands for the SFX volume. I'll format numbers with "0.##" and InvariantCulture so 0.5 prints as "0.5" in any locale. I'll list only playing sources, which lets a test tell menu music from level music by whether each appears. The doc comment needs updating to mention these lines. The music test can then assert on strings such as "music menuMusic: volume 0.5, muted" and "listener volume 0.3", and check that menu music is absent once the game starts.